Lookups that run many times in a long-lived process, such as the server date and time and the device search by CNPJ, seem to hold on to database connections. After enough calls they probably start failing. Each lookup should give its connection back so repeated use keeps working.

The server date and time helpers on RepositorioUtil and DispositivoDAO.DispositivoSuricatoPorCnpjAsync each get a connection, probably through the connection factory, and probably do not dispose or close it on every path. One call looks fine. But a pool has a fixed limit, so a process that calls these for every sync eventually blocks or throws. The existing test that sets a wrong password shows ObterDataServidor can also fail partway through, so the connection has to be released on the failure path as well, not only after a good read. I want to release each connection where it is opened, not raise the pool limit, because a bigger pool only delays the same failure.

Other data-access methods probably follow the same pattern and still need a look. The test should run the three lookups back to back 101 times on the "1" environment. That is probably just past a common pool maximum of 100. Each round it should check that the date is today and that the device lookup for Ambiente.Alfa returns something. A leak then shows up as a failure or hang in a later round, not as a pass.